On the Site Graphics display, keyboard shortcuts for the layout do nothing: + and - don't zoom, and a key press neither stops an auto-pan nor restarts the idle countdown. Focus always sits in a control inside the layout, so the layout never receives the keys. Those shortcuts should work from anywhere in the window. Separately, the title bar should say " (Debug)" when the display runs in debug mode, so a debug session is easy to tell apart.

The layout control `fpcLayout` handles its own keys in ctlLayout_KeyDown, ctlLayout_KeyUp and ctlLayout_KeyPress, wired with `Handles MyBase.…`. Those events only fire when the layout itself has focus, and in practice focus is always on some child control inside it, so the pan, idle and zoom logic never runs. The form already previews keys: frmFalconDisplay_KeyPress sees every press and sets Handled when KeyAscii comes out 0. The simplest fix is to have the form pass what it previews on to the layout. That means making the three layout handlers Public, adding form-level KeyDown and KeyUp handlers, and calling ctlLayout_KeyPress at the end of the existing KeyPress handler. The call goes after the form's own processing so the layout sees the adjusted event. This avoids hooking every child control individually. One edge case needs a look: if the layout control ever does take focus itself, it probably gets each key twice.

For the title, Load builds Text from the version and FormCaption. I append " (Debug)" there when DebugMode is set. DebugMode therefore has to be set before Load runs, which is what the live test does before Show. That test should assert that the title ends with " (Debug)".